Some generated protocol message classes in the GameProtocol namespace put redundant casts inside their DefaultValue attributes. The int field sock casts -1 to int. The message-typed fields info_total, info_tp, info_plo and info_nlo (all RSPlayNumInfo) cast null to string. The string cast is misleading because these fields are not strings, and style tooling probably flags both casts as unnecessary. The attributes should read cleanly. Serialization behaviour and the reported default values must stay exactly the same.

Today the sock property on one message carries DefaultValue((int)-1), alongside a backing field initialised to -1. Four RSPlayNumInfo properties carry DefaultValue((string)null), alongside backing fields initialised to null. Both casts are redundant. A literal -1 already binds to the int constructor of DefaultValueAttribute. The cast to string on a property of a message type only confuses anyone reading it: it suggests the field is text, when it is really a nested message whose default is "absent".

I want to drop the casts and leave the plain literals, and change nothing else. I could instead swap in an object cast or name the type in some other way. That would just add a different bit of noise, and the attribute value is what protobuf-net and component-model consumers compare against, so the literal is the clearest form. The one point I have to think through is overload resolution for a bare null. Among the single-argument constructors, I believe only the object and string overloads accept a reference-type null, and string wins as the more specific. So the same constructor should be chosen as before, and Value should still be null. I should confirm this against the frameworks the project targets. If one of them exposes another single-argument reference-type overload, a bare null would become an ambiguity error and fail to compile.

Nothing else in the file needs to change. The ProtoMember tags, the names, the DataFormat values and the field initialisers all stay as they are. A test should read DefaultValueAttribute.Value by reflection and check that it is -1 for sock and null for the four info fields. It should also round-trip messages through serialization, checking that fields left at their defaults are still omitted and still read back as -1 or null.